The event test class mixes two unrelated things: Asami's first-night sleep event, and a long walkthrough of the clam chowder request that starts her scene, catches clams and checks the end scene. The mission tests also cover the clam chowder request, so the same flow is tested twice, in two different ways. Heroine mission flows are being regrouped, so this class should cover only the sleep event, and its header comment should say so. Then each part of the game's behaviour has one clear home, and a change to a mission breaks one test, not several.

The event test class has a clam chowder test next to the sleep event test. It clears Asami_Borrow_Money, sets Asami's affection to 50, and advances the time slot. It then checks that Asami_Clam_Chowder is Activated. On the next slot it checks that event mode is on while the start scene plays. After the scene it checks that the "AsamiClamChowderStart" special event is set, that Mission_Asami_Clam_Chowder_Start is Complete, and that the mission is Running. Next it sets the clam catch to 8 and calls CompleteMission. It expects the "AsamiClamChowders" special event, the end event Complete, and the mission Rewarded. Last, it checks that calling CompleteEvent again on the end event returns false.

The other mission test file has its own clam chowder test. It checks that completion fails before the catch, and it checks the rewards: clams reset, chocolates added, and the reward popup. That test and the mission-state checks here overlap heavily, and both depend on scenario lengths and wait counts. I could keep this test and just update it. But the class's stated purpose is events, and a mission walkthrough does not belong in it. So I am taking the clam chowder test out and narrowing the class comment to "Asami's sleep event".

Some guarantees in this test are not only about missions. Event mode hides the HUD during the start scene, the special-event flags get set, and a completed event does not complete a second time. Before I drop them, I need to check that the regrouped mission tests still pin these down, probably wherever the heroine mission scenes end up. The "complete again returns false" check is the easiest to lose, and it is worth keeping because it guards against rewards being given twice.

In this file, the Next and Head constants and the Missions property stay. I should check whether the sleep test still uses Missions and the UniTask import once the clam chowder test is gone, and trim anything left unused. After the change the class should build cleanly and hold only the sleep event test. The bedtime trigger, the touches that make her talk, and the day carrying on afterwards stay exactly as they are tested now.